The desktop app's deployment task editor has drifted from the rest of the solution. It refers to task kinds, IIS binding modes, task outcomes and store options by names that no longer match the ones the agent, the settings validation and the legacy upgrade use, so the names are no longer agreed across the projects. The editor should use the same vocabulary as everything else: the same task kinds, modes, outcome and store option shapes. Every task type should keep its current labels, hints, summaries and outcome badges, so nothing changes on screen.

The view model for one deployment task holds the lists the editor binds to: the kinds offered for a new task, the certificate stores, and the two IIS modes. It also derives its flags, path label, hint, summary and outcome badge from switches over `DeploymentTaskKind`, `IisDeploymentMode` and `DeploymentTaskOutcome`. Those switches name members such as `IisBinding`, `PfxFile`, `PemFiles`, `Program`, `CentralCertificateStore`, `Sql`, `IisDeploymentMode.Add`, `UpdateOnly`, `Unknown` and `SucceededWithErrors`. The settings validation, the legacy upgrade and the binding planner use yet other spellings for the same ideas, such as `PrivateKeyPermissions`, `ExchangeCertificate`, `SqlServerCertificate`, `WindowsStore`, `PfxExport`, `SelectedSite`, `ManualBindings` and `Off`. Each part was written against its own idea of the enums, and they cannot all compile against a single definition.

I'm settling on one vocabulary for all of them. The kinds become `CertificateStore`, `IisBindings`, `ExportPfx`, `ExportPem`, `PowerShell`, `RunProgram`, `RestartService`, `IisCentralStore`, `Exchange` and `SqlServer`. The modes become `None`, `AddOrUpdateSiteBindings` and `UpdateMatchingBindings`. The ignored-failure outcome becomes `FailedIgnored`, which says what it is better than `SucceededWithErrors`, since the badge text is already "Failed, ignored". I'm renaming call sites to match the shared model rather than adding aliases or mapping layers in the UI. Two names for one member would bring the drift straight back, and the agent and UI exchange these values, so they have to agree exactly.

In this view model each member maps one to one, so every label, hint, icon and summary string stays as it is. The one spot that needs care is the constructor's fallback: a task with no mode set is still edited as add-and-update, now written as `None` mapping to `AddOrUpdateSiteBindings`. `NeedsSite` and the IIS summary keep keying off the add mode, so update-only tasks still hide the site picker. `IsScript` still covers both `PowerShell` and `RunProgram`.

The three small records `DeploymentTaskKindOption`, `StoreOption` and `IisModeOption` are declared at the bottom of this file. I'm taking them out of here and using one shared declaration of them. That declaration names `StoreOption`'s second parameter `Display`, not `Label`, so the three store entries use `Display:` as their named argument. Any XAML that binds to `Label` on a store option probably needs the same rename, and I still have to check the bindings, because a stale binding path fails silently at runtime instead of failing the build.

Other code has to move in step. The settings validation's switch and its `PrivateKeyAccounts`, `ExchangeServices` and `SqlInstance` guards need the new kind names. The legacy upgrade has to emit `CertificateStore`, `IisBindings`, `ExportPfx` and `ExportPem`. The planner's mode checks become `None`, `AddOrUpdateSiteBindings` and `UpdateMatchingBindings`. `MainViewModel` has the same problem with `CertificateHealth` members and the account-request fields, and its failed-task count needs to read the renamed outcome. Persisted settings are the risk. If these enums are stored by name, existing configuration files could stop loading, so I need to check how they are serialized before assuming renames are free.

Tests should fix the mapping in place. Loading a task whose mode is `None` should edit and save as `AddOrUpdateSiteBindings`. Each kind should produce the same `PathLabel`, `PathHint` and `Summary` as before, and `FailedIgnored` should give the warning badge with "Failed, ignored". I also want a round trip of a stored task list through serialization, to show that saved kinds and modes still load.